Loading a rewarded video logs an "AD_RewardedVideo_Reward" analytics event, so reward counts are inflated. Also, a rewarded-video button that is disabled and re-enabled stays subscribed to the ad manager's video-loaded event after it is destroyed. Both should be fixed and covered by tests.

The ad manager's load-success handler sends "AD_RewardedVideo_Reward" before it invokes OnRewardVideoLoaded. In the store's free-video test, that puts a reward entry in Logs besides the one for the watched video. The fix is to log a separate load event there and leave the reward event to the actual reward. The test can then check that exactly one log line starts with "[Analysis] AD_RewardedVideo_Reward".

For UIRewardedVideoBtn, the disable-then-enable path probably subscribes to OnRewardVideoLoaded more than once, or does not unsubscribe on disable. One removal on destroy would then leave a stale delegate pointing at a dead object. I still need to check how the button hooks and unhooks. The test builds a button, toggles it off and on, destroys it, and asserts that no delegate in the invocation list targets it. The same kind of destroyed-view cleanup is covered in the neighbouring reward test.